In the masters host, the welding master's heat source always gets a motion time of 10 s, whatever trajectory and speed the user chose. The host never uses the trajectory's length. The end time should instead be the source's start time plus the trajectory length divided by the speed, so the demo behaves like a real host. The host should also read numbers the same way on machines whose regional settings use a decimal comma.

Right now `Welding()` passes `trajectory => 10f` to `SetMotionTimeCalculation`. The comment admits the host would measure the group and settles for a constant. The callback's argument is the condition line, of the form "... MRF(trajectory|reference,speed,...) ... start end". I can compute a real stop time from it. I'll split the line on spaces and find the field starting with "MRF(". Inside it, I take the trajectory name before the '|' as the first argument and the speed as the second. The start time is the second-to-last field. A small table of group lengths in mm stands in for measurement, with one entry per group name the host fills (Опора, Шов, Опорная, Поверхность, Деталь). The callback then returns start plus length over speed. Wiring up actual geometry is not worth it for a host whose only job is to exercise the masters.

The parsing is deliberately strict. An unknown group name or a missing MRF field will throw rather than quietly fall back to 10, and a zero speed gives infinity. Both `float.Parse` here and, probably, the masters' own parsing depend on the current culture. So `Main` sets the thread culture to invariant before any UI is built, otherwise "5.5" breaks under a comma locale. A test should pin the end time for a known trajectory and speed, for example Шов at 120 mm, and check that the result does not depend on the system locale.